When a control's property is changed in the properties window after the project has already been saved, the next save may not write that change. If the page is not marked as changed, reopening the project brings back the old value and the user silently loses the edit. Property-window edits should always be saved, just like edits made on the canvas or in a control's own dialog. This path needs an end-to-end UI test that edits a saved control, saves, closes, reopens and checks that the new value is there.

The existing UI tests drive the real main window through `UiMain.RunMain`. They take a dialog handler and a sequence of steps on `main`, and they cover the project tree, devices and labels through a save, close and open cycle. None of them touches the properties tool window. So nothing pins down whether a change made there flags the owning page as changed. The save probably writes only changed pages. An edit that skips the dirty flag would pass every other test and still be lost on reopen.

I want the failure mode to appear, so the order of steps matters. I place a rectangle with `GraphicRectCmd.MenuClick` followed by mouse move, down and up raised on the current canvas. Then I select it and save, which leaves the page clean. Only after that do I edit the property and save again. If the edit came before the first save, the page would already be dirty from the placement and the test would prove nothing.

For the edit I could just assign `CirDiameter` on `rect.Property`. That bypasses exactly the code under question, because marking the page changed presumably happens in the grid's change handling. So I take the private `grid` from the `PropertyFrm` found under "属性" and point it at `rect.Property`. I set the value through its `TypeDescriptor` and then invoke the grid's protected `OnPropertyValueChanged`, which is what a real edit would raise. This relies on reflection against private fields (`grid`, `btnOk`), which is brittle but matches how these tests already reach into the UI.

Dialogs need care. Placing the rectangle probably opens its own `HMIBaseForm`-based settings dialog, so the handler clicks its `btnOk`. `PageProperty` is also an `HMIBaseForm`, and it must still go to `user.Answer` so the new project's page gets its configured name. The value 7 should differ from the default diameter, but I still need to confirm what that default is. `diameter` starts at -1, so if the final step never runs the assert fails instead of passing by accident. After "Close" and "OpenProject" I read the value back through `ProjectPagesControl.GetBaseShape(rect.WinNo, rect.CtrlName)`. That reads what was loaded from the file, not the stale in-memory object.

The test belongs in the "main window" collection like its neighbours, because they share the single main form. I still need to check whether the properties window currently marks the page changed. If the test fails, the dirty marking in the property-change path is what needs fixing.